The data-banking code still asks the message box for message kinds it no longer offers, one for the error summary and one for the success notice, so it does not build. Both messages should still appear, as a plain warning and an information notice.

The error summary joins each entry of FProcessErrors with "\n\r" and appends it to errMsg. It then calls Messages.ShowMessage with the "databanking.errors" text and MessageInfoType.WarningChoice. After a successful run, TryLogOut is called and ShowMessage is given MessageInfoType.Information. The enum now has only Error, Unhandled, Info, Question and Warning, so neither old name exists.

The nearest match for the success notice is Info. For the error summary I could choose Question, because "WarningChoice" suggests a choice. But Question brings Yes/No buttons, and nothing here reads the result; the method just shows the text and returns. So Warning, with its OK button and Tip tab, fits better. The success call passes "databanking.success" as a bare key rather than through ResHelper.GetString, and whether ShowMessage translates keys still needs a look. Other callers of the old names probably need the same mapping. A test should confirm that the error path shows a warning with only an OK button and the joined errors, and that a successful run ends with an info message and returns true.